The WMI repair routine builds the whole batch script in a local variable called `line1`. The name suggests a single line, but the variable holds the entire multi-line script that gets written to wmirepair.bat. Rename it so readers understand at a glance what is being written and run.

The method builds a string, starting with "@echo off", that concatenates many batch commands: stopping ccmexec, disabling and stopping winmgmt, and the rest of the repository reset. The comment above it explains the %% escaping for loop variables. It then sets the working directory to CommonApplicationData, writes the string to wmirepair.bat through a StreamWriter with append set to false, logs, and calls ExecuteCommand. The variable is named `line1`, which wrongly implies it is one line of several. A maintainer reading the writer.Write call could think only part of the script is written.

I'm renaming it to `batContent`. That describes the content and matches the file it goes into. The rename touches only the declaration and the single Write call. Behaviour is unchanged, because the script text, file name and execution path stay identical, so no new test is needed. At most, an existing check of the generated file contents should still pass unchanged.